The integration tests cover subject mapping, the ledger summary and the voucher-check sample, but they miss three things users rely on. They do not check that a mapped subject records the debit/credit direction (借/贷) of the standard subject it maps to. They do not check that the summary table reports that direction beside its debit and credit totals. They do not check that the voucher-check screen's subject tree loads for the fixed year it asks for. A regression in any of these would pass unnoticed, so the tests should pin all three down.

Today the mapping test confirms that "100201" maps to "1002" through LedgerData.MappedTo and through the QYKM_DM column of KmdyMgr.GetXtkm. It then deletes the mapping and checks that it is gone. Nothing reads the KMXZ column. The summary test reads JFJE and DFJE for "1002" and "6001" from TzshzbMgr.GetTzshzb but also ignores KMXZ. The voucher-check test starts straight from journal lines and never touches the subject tree that PzjcViewModel.InitQykm loads. So the direction that KmdyViewModel.MappingData writes, and the tree the screen depends on, have no coverage.

I will add assertions to the existing tests rather than write new ones, because the fixtures already provide the subjects I need. In the mapping test, while "100201" is still mapped, I select the rows for "1002" and "2202" from GetXtkm. I sort them by XTKM_DM so the order is fixed, and expect "借" then "贷". This assumes "2202" is mapped earlier in the same test, which I still need to confirm. Checking one debit subject and one credit subject matters, because a constant direction would pass a check on one side alone. I compare with ToString() because KMXZ comes back as an object. In the summary test I do the same for "1002" and "6001" and expect "借" and "贷", next to the sums that are already asserted.

For the voucher-check test, I call ZtViewMgr.GetDtQykm("2009", "006") with the same fixed arguments the screen passes. I assert that some row in the first table has KM_DM "100201". I do not check row counts or other rows, because the rest of the tree depends on fixture data. What "006" stands for is unclear to me. I only mirror the screen's call, so the test breaks if that call stops returning the enterprise's own subjects.

No production code needs to change for these tests. They should pin the direction values on both sides of the ledger and the presence of the mapped leaf subject in the tree, and nothing more.